The logging library has replaced its old severity names (the FLIB_ERROR_LEVEL_* style values) with plain levels such as Warning, Error and Information. Code in the plugin version handling still uses the old names and has to move to the new ones, with the same intent for each message. Separately, a plugin's locally recorded version is missed when the stored name and the requested assembly name differ only in letter case. The app then treats a known plugin as unknown, and the reload fallback after a failed load is skipped. The lookup should ignore case.

This class keeps a local list of PluginVersionConfig entries, m_pluginVersionConfigLocal, deserialized from an isolated-storage XML file. It logs through dataAccess.Logging or m_dataAccess.Logging at several points: when the config file can't be read (it then deletes the file and starts with an empty list), in the outer catch of the loading routine before rethrowing, when an assembly fails to load, and around the fallback that reloads a plugin from the web server. Every one of those calls passes FLibErrorLevels.FLIB_ERROR_LEVEL_ALERT, except the "Initiating fallback" message, which passes FLIB_ERROR_LEVEL_INFO.

The FuncLib severity enum now uses new names, and the old members probably no longer compile, so every call site across the project has to move. I map the levels the same way as the sibling plugin-loading code: ALERT becomes Warning and INFO becomes Information. ERROR, SEVERE and Fatal elsewhere collapse into Error, but this file only uses ALERT and INFO, so here it comes down to Warning and Information. I keep the messages, stack traces and control flow as they are. The rethrow in the outer catch, the file deletion on a bad config, and setting assembly to null after a failed fallback all stay unchanged.

The second problem is in GetLocalPluginVersion. It compares config.Name == assembly exactly. Plugin names come from file names, and the stored config may have been written with a different casing than the caller passes now. When that happens, FirstOrDefault returns null. That matters because ExistsLocal probably depends on this lookup, and ExistsLocal decides whether the load-failure path reloads from the web server or throws "Plugin doesn't exist in local path". A case mismatch therefore disables the recovery path. I make the comparison case-insensitive by uppercasing both sides. string.Equals with StringComparison.OrdinalIgnoreCase would also work and avoids culture effects and extra string allocations. Uppercasing is the smaller edit and fits the plugin names we deal with. GetRemotePluginVersion probably does an exact comparison too, and I need to look at whether it should match the same way, so local and remote lookups don't disagree about the same plugin.

There are some edge cases. Calling ToUpper on config.Name will throw if a deserialized entry has a null Name. The old equality operator handled null without throwing, so I need to check that entries written by AddPluginVersion always carry a name. A null assembly argument would throw as well. Culture-dependent uppercasing could in principle misbehave for unusual characters, but plugin file names are plain identifiers. UpdatePluginVersion probably finds its entry through the same lookup, so it benefits from the change as well.

A test should store an entry under one casing, query it with another, and expect the entry back. It should also check that ExistsLocal then reports true, so the fallback path runs. A query for a genuinely absent name should still return null. For logging, checking that the failure and fallback paths log at Warning and Information confirms the mapping, and the build itself shows that no old enum names remain.